The fish selection routine in the game script is hard to follow because its two working arrays are called `mass` and `mass2`. These names say nothing about what the arrays hold. One is a per-species on/off flag filtered by cast distance and the selected hook. The other is the compacted list of species ids that pass that filter. Anyone tuning catch rules has to reverse-engineer this first. The arrays should carry names that state their purpose, and the explanatory comment should match. How fish are chosen must stay exactly the same.

`GetFish` starts with a twelve-element int array, `mass`, with every entry set to 1. It then zeroes entries in two passes. The first pass uses `DISTANCE` thresholds, such as index 5 cleared below 10 and index 11 cleared below 35. The second pass uses the hook from `Global.GetSelectedItemID(3)`. For example, hook 0 clears indices 5 through 11 and hook 5 clears 0 through 7. After that it counts the surviving entries and sets `STATE=9` if none remain. It copies the surviving indices into a second array, `mass2`. That second array drives the chance calculation through `FishInfo.GetChance`, `FishInfo.GetBait` and the bait bonus, and it supplies `max_fish` when the top chance is picked.

The problem is only naming. `mass` reads as a weight, which is an odd choice in a fishing game. `mass2` gives no hint that it holds species indices rather than flags. The Russian comment that explains `mass2` has to spell out what the name should already say. The rest of this readability pass is giving opaque names meaningful ones: `XXX`/`YYY`/`ZZZ` in the bird script, `sRect` in the store, `RodId` where reels also use the parameter. This routine is the most confusing case, so it belongs in the same sweep.

I'll call the flag array `allowed`, because each slot answers "is this species allowed right now". I'll call the compacted array `allowedIds`, because it holds the ids of the allowed species. I considered turning `allowed` into a bool array, or collapsing both arrays into a single `List<int>`. Either would change types, comparisons and the count-then-fill structure. That turns a rename into a behavioural edit, and it is harder to review. Keeping the int values 1 and 0 and the two-pass copy means every line keeps its meaning with only the identifier swapped. I'll leave `fishChance`, `max_chance` and `max_fish` alone, since they are already descriptive.

Every use has to move together. That covers the initialisation loop, each distance and hook clause, the counting loop, and the fill loop where `allowedIds[count]=i`. It also covers the two `FishInfo` calls that pass `allowedIds[i]+1`, and the `max_fish=allowedIds[i]` assignment further down. The comment stating that the array holds the ids of fish that bite on this rod and float should name `allowedIds`. Otherwise it points at an identifier that no longer exists. These are local variables, so nothing outside `GetFish` should reference them. A project-wide search for `mass2` is still cheap insurance. I'll keep the `+1` offset into `FishInfo` exactly as it is, because the arrays are zero-based and the `FishInfo` lookups are indexed from 1.

There are no new edge cases, because control flow is unchanged. The empty case still sets `STATE=9` and still allocates a zero-length `allowedIds`. The fill loop still compacts indices in ascending order, so the first fish to reach the highest chance keeps winning ties under the strict `>` comparison.

A test should pin down that the filter gives the same result as before the rename for representative inputs. With hook id 0 and a large `DISTANCE`, the candidates should be species 0 through 4 only. With hook id 5, they should be 8 through 11, once the distance thresholds are met. With a distance below every threshold and a hook that excludes the rest, the routine should reach `STATE=9`. It is also worth checking that when the selected bait matches a species' best bait, that species' chance is scaled by 1.5 under the new names. Beyond that, a clean compile and an unchanged catch distribution in play are the main proof that the rename is faithful.